The table definitions describe column types in several different ways. One view definition uses its own data-type enum, while other definitions use type constants on DataField or a nested type enum. Anyone writing or reading a definition has to know which style a file uses, and the types cannot be compared consistently across tables that share columns. The operators view definition should declare its columns with the same single field-type enumeration the other definitions are moving to. Column names and kinds (numeric, string, date-time) must stay exactly as they are today.

The operators view definition is a static class. For every column it holds a private static DataField, built from the column name string and a member of enDataType, plus a public getter that returns it. Most columns are numeric: the user, person, issuer, card, card-instance and transport-provider ids, and the _ORIG and _TEMP card id sets. USR_NAME is a string, and PTC_STARTDATE and PTC_ENDDATE are date-times. Queries use the name string, which is why the doc comment notes that _USER_NAME maps to the column "USR_NAME".

The problem is that enDataType is one of at least three ways the definitions express a column type. Other definitions pass DataField.NumberType, DataField.CharType or DataField.DateTimeType, and the cards definition uses DataField.Types.Int32 and DataField.Types.String. Those files are moving to a single DataFieldType enumeration. If I leave enDataType here, this view stays the odd one out. That is awkward because its columns overlap by name with the others: the PTC_*_ORIG and PTC_*_TEMP ids and ISS_ID, CD_ID and CRD_SNR. Keeping the type vocabulary the same across those tables matters.

Each declaration keeps its column string and its kind, and only the enum it draws from changes, so Numeric becomes DataFieldType.Numeric, String becomes DataFieldType.String and DateTime becomes DataFieldType.DateTime. I considered keeping enDataType and converting everything else to it, or adding constructor overloads so both styles keep working. Overloads would leave the split in place. Standardising on enDataType would go against the direction the other definitions are already taking. One shared enum is simpler, and the old type names can be retired once nothing refers to them.

The edge case I need to watch is member naming. The other files map to DataFieldType.Number and DataFieldType.Integer, while this file uses DataFieldType.Numeric. I still need to check that DataFieldType actually has Numeric, String and DateTime members. If Numeric and Number both exist, I need to confirm they are meant to be distinct and that Numeric is handled the way enDataType.Numeric was when parameters are bound. Otherwise a numeric id such as CRD_SNR or CRD_CHKDG could quietly be bound with a different type. The column strings stay as they are, so the USR_NAME mapping and the comments about the _ORIG and _TEMP sets and the start and end dates remain accurate.

Beyond this file, the DataField constructor has to accept DataFieldType, and every other definition still using enDataType or the DataField type constants has to be converted in the same pass, or the build breaks. After that I have to look for any remaining references to enDataType before removing it. Code that inspects a field's type, such as parameter builders or switch statements over the old enum, probably needs to switch over DataFieldType too, and I have to check those for missing cases.

A test should walk every public getter on VWOperatorsTd and assert its name string and its DataFieldType. Numeric is expected for the id columns, String for USR_NAME, and DateTime for PTC_STARTDATE and PTC_ENDDATE. A second check should build a simple query against the view and confirm that the generated column names and parameter types match what they were before. That pins down that the enum move did not alter behaviour.